The board tests are unreliable. How many frames a game needs depends on how fast the machine is, because the game thread runs freely alongside the ticked player loop. A game thread left over from one test can run into the next. A "Game Type" preference saved by an online game can make the board start online. In the local move test, the game sometimes asks the human whether to play combat initiative, and since nothing answers, the test stalls until it runs out of frames. The board tests should pass the same way every run, in any order and on any machine.

Right now the constructor of `BoardTests` only calls `PlayerLoop.Reset()`, and nothing runs after a test. `TickUntil` checks its condition and ticks `PlayerLoop.Tick(0.1f)` up to `maxFrames` times, but the game thread that `UnityMain` starts keeps running on its own between those ticks. On a fast machine it gets far between frames. On a slow one it barely moves. So a budget like 300 or 3000 frames is sometimes plenty and sometimes not, and the save test already had to pull `gameThread` out by reflection just to join it.

I want frames to mean what they mean in a real game: during a frame's time, the game thread runs on until it parks at its next wait. So before every frame, and once more before the final check, I'll settle. That means watching the thread's state until it has sat in `WaitSleepJoin` for longer than `Stopwatch.Frequency / 2000` ticks, about half a millisecond, and yielding in between. If it comes out of the wait, the calm timer starts again. A fixed sleep per frame would still depend on speed, and it would slow every frame, so I'm not using one. Raising the frame budgets would hide the problem without fixing it. The loop also needs to stop if the thread is null or no longer alive, and it needs a hard cap of 5000 ms so a thread that never parks can't hang the suite.

For isolation, the class becomes `IDisposable`. `Dispose` reads the game thread, calls `PlayerLoop.Reset()`, and asserts that the thread is null or joins within 5000 ms. Reset destroys `UnityMain`, which interrupts the game thread, so no thread is left running into the next test. The reflected `FieldInfo` becomes a static so that the settling code, `Dispose`, and the save test all share it. The constructor also clears the "Game Type" user pref, because a leftover online value would start the board online. The same kind of leak exists in `StartAndMenusTests`, where `TitleSceneController.LoadOnlineDirectly` can be left set by an online turn's return to the menu, so that constructor clears it as well. The save and undo tests seed their dice through `Dice.useSyncRandom` and `Dice.Seed` so each run plays the same game.

The hand-built board also needs a `UIRoot` on the "Main NGUI UI" object. Something in the HUD probably looks one up, and a scene always has it. I still need to check which code reads it.

In the move test, the human's loop only commits `SelectUnitForMove`. When the game asks `PlayCombatInitiative`, nothing answers, and the loop spins until its frame limit. It will now answer false with a Boolean selection and go on waiting for a CSA unit to move. Whether that question comes up probably depends on the dice, which would explain why the test fails only some of the time.

What the tests should pin down is that each board test reaches its condition within its frame budget regardless of machine speed or test order. After every test, the game thread must have finished, which the `Dispose` assertion checks. The save test's own join still holds after it leaves to the title screen.